The auth manager client wrapper compares native SDK return codes and fills gateway-info fields with bare numbers. Success is checked against 0, the rewrite rule is set to 0 in three places, and the untrusted-certificate case is recognised by the literal 0xFE7E with a trailing decimal comment. A reader cannot tell what these numbers mean without the SDK headers, and a mistyped literal would go unnoticed. I want these spots to use the project's existing named error codes and gateway constants, with exactly the same runtime behaviour as today.

The wrapper talks to the native SDK through ObrotroAuthManagerSDK calls that return a uint status. In the constructor, the result of ObrotroAuthManager_CreateConnection is compared with 0, and on any other value the GCHandle is freed before ThrowOnFailure runs. Three methods build a gateway-info struct for the SDK, and each sets rewriteRule to 0 because GatewayInfo has no rewrite rule. In the server-certificate path, the result of ObrotroAuthManager_GetServerCertificate is compared with 0xFE7E. That branch runs before ThrowOnFailure, so the failure surfaces as HttpsTrustException with amResult as its trust flags.

Nothing here is broken. The problem is that the numbers carry meaning that exists only in the SDK's headers. The 65150 comment shows someone had to annotate the literal to make it readable. The SDK error codes and gateway constants are probably already defined in the project as AMErrors and AMGatewayConstants. Using AMErrors.AM_OK, AMErrors.AM_ERROR_HTTP_SERVER_CERTIFICATE_NOT_TRUSTED and AMGatewayConstants.AM_GATEWAY_REWRITE_RULE_NONE ties each check to the SDK's own names. I need to confirm that those members exist with exactly the values 0, 0xFE7E and 0 respectively. I also need to check that their types compare and assign cleanly against uint. If they are int consts, the comparison with a uint result and the assignment to the uint field should still compile without casts as long as the values are non-negative constants, but I want to see that it does.

I considered adding a private helper or local constants in this file. I chose not to, because that would duplicate definitions that belong with the SDK bindings and could drift from them. The comment saying rewriteRule is always sent as 0 still describes the value correctly, so it can stay. The inline "65150" comment becomes redundant once the constant's name explains the branch.

All three struct-building sites need the same replacement. If I leave one literal behind, the point of the cleanup is lost, so I will search the file for any other bare 0 or hex comparisons against SDK results. The constructor's free-before-throw order and the certificate branch's placement ahead of ThrowOnFailure must stay exactly as they are.

A test should pin the constant values themselves: AM_OK is 0, the rewrite-rule-none value is 0, and the untrusted-certificate code is 0xFE7E. That way a later edit to those definitions cannot silently change wire behaviour. Where the native call can be faked, I would also cover two behaviours. First, a 0xFE7E result from GetServerCertificate should still produce HttpsTrustException carrying amResult. Second, a non-OK result from CreateConnection should still throw while freeing the handle.